The deferred renderer hardcodes 16 as the tiles-to-world-units factor in several places. These include the tile-area query for visible worlds, the preview position of a building being placed, and the construction-site peg layout. If the tile size ever changes, these spots silently go out of sync with the rest of the game. They should use the single shared tile-size value instead.

Right now the renderer converts tile coordinates to world units by multiplying by a literal 16. In the world-culling path, a tile rectangle becomes a world RectangleF for the coarse tree query. In construction mode, PlacingTopLeftTile is scaled the same way to position the exterior doodads of the building being placed. The peg-layout code does the same for realSize, halfSize and the "around" span. The comments spell out the 16-per-tile rule, but nothing ties the literal to the project's tile-size definition. SharedGlobals in the Shared namespace already exposes TileSize, so I'll reference that and add the using directive in each file.

I'm not introducing a renderer-local constant because that would just move the duplication. Behaviour stays the same as long as TileSize equals 16, which the comments assume. Operand order doesn't matter, since the expressions multiply a RectangleF, a Vector3 or a Vector2 by a scalar. I still need to check that multiplying those types by TileSize's actual type compiles. The comments can keep 16 as a worked example. A test would assert that the world area and placement position are the tile values times TileSize, e.g. tiles (2, 3, 10, 5) giving (32, 48, 160, 80).